When an item's properties lack the male or female gacha entry, asking for a random male or female gacha throws instead of simply reporting that none is available. The pickers should return false in that case, so items with partial gacha data don't crash callers.

The constructor fills maleGachas and femaleGachas only when the item's Properties contain the matching key, such as "maleGacha". If a key is absent, the list stays null. The comment above that block already says the random pickers would then throw. TryGetRandomMaleGacha and TryGetRandomFemaleGacha read Count on the list directly, so a missing property causes a NullReferenceException rather than the false result that the Try pattern promises.

I could set the lists to empty in the constructor. The smaller fix, though, is to add a null check before the Count test in each picker, so a null list takes the same path as an empty one: gacha is set in the fallback branch and the method returns false. I'll also update the constructor comment so it says the pickers return false. Tests should check that an item missing either property gives false from the matching picker without throwing, and that a populated list still returns an element from it.